Many C# files in the client still carry `using` directives for namespaces they never reference. This clutters the headers, adds needless coupling between modules, and hides the real dependencies. The wanted outcome is that every file imports only the namespaces it actually uses, with no change in behaviour.

This file, in the `Client` namespace, imports `Client.Stage`, `NGUI.Meta`, `Client.Util`, `PlayerFramework`, `NewBattle`, `Client.ResourceManager` and `Geometry`. Nothing in the body appears to need them. The same pattern shows up across many other files: `Client.Audio`, `Client.Lua`, `Client.Skill`, `Unique.Network`, `Client.HUD` and others. I'm treating this as one codebase-wide cleanup rather than fixing files one at a time. I'll keep the `Unique.Attribute*` alias lines and every namespace the code really uses, such as `Client.StageUnits`, `LuaInterface`, `LanraRel.Bean` and `System.Linq.Expressions`.

The main risk is removing a directive that an extension method or a type resolved only through it depends on. For example, `Geometry` or `Client.Util` may supply extension methods without the namespace ever being written out. That won't show up from reading the code, so the check is a full compile of every assembly, including editor and conditional-compilation builds where an import may only matter under a define. There is no runtime behaviour to test. A clean build with no new errors or ambiguity warnings is the thing to pin down.